EasyAttendanceManager ignores the connection string configured under the "DMS.IP.DAL.ConnectionString" app setting. A transaction it opens does not reach the configured database, so committed work cannot be read back from a separate connection. It should use the configured database so attendance data persists.

Right now GetConnectionString declares keyField as "DMS.IP.DAL.ConnectionString" but never uses it and returns an empty string. A SqliteConnection built from that has no real data source, probably a private temporary database. Whatever _BeginTransaction commits is never visible to another connection or another run. The key name is already in the method, so the smallest fix is to look it up through System.Configuration.ConfigurationManager.AppSettings rather than hard-coding a path. That keeps the location in configuration. If the key is missing, AppSettings gives null, which is still not a usable database, so I should check how that case behaves.

The test config probably needs to set this key to a file ending in EasyAttendance.db, which I still need to confirm. The test should check that the connection's DataSource ends with that name. It should also commit an insert and read the row back through a fresh SqliteConnection. Because the file persists between runs, the test creates its table with IF NOT EXISTS and matches on the rowid returned by the insert, not a total count.